The profile manager's generated entity carries the access dates but not the person's code. Code that serves a user's photo needs that code, so it currently has to look it up some other way or cannot build the photo link at all. The entity should expose the person's code as a nullable string. It should be null when the person has no code.

Today the entity in JalvoVan.Framework.ProfileManager holds _DataInicioAcesso and _DataFimAcesso. The start date is non-nullable and the end date is a nullable DateTime. Each property follows the generated pattern: ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The class has nothing that carries the person's code, which the photo handler needs. I'm adding a string backing field and a CodigoPessoa property in the same style. I'm not adding a separate lookup helper, because change tracking and serialization should treat the code like any other scalar. It carries EdmScalarProperty with EntityKeyProperty false and IsNullable true, plus DataMember. The setter calls SetValidValue(value, true, ...) so null is accepted for people without a code.

The attribute only declares the property. The conceptual model and the mapping for this entity probably also need a matching nullable CodigoPessoa. Otherwise loading the metadata likely fails, so the model files still need a look. A test should load an entity whose person has a code and check that CodigoPessoa carries it. It should also check that a person without one yields null rather than an exception.